A few float divisions cast both operands to float when one cast is enough, because C# promotes the other side. These include the screen-ratio check, the progress-bar fill and the PVP win-ratio text. The redundant casts add noise and should go, with every result and threshold left exactly as it is.

In UI_Main, phoneRatio divides (float)Screen.height by (float)Screen.width, and ProgressState sets Progress_bar.fillAmount from (float)m_Process over (float)m_MaxProcess. When one operand is already float, C# converts the other int operand implicitly, so the second cast does nothing. I keep the cast on the left-hand operand so the division is still floating point and never becomes integer division. Dropping the left cast instead would not break it either. The UI_Character win-ratio line gets the same cleanup. There, WinCount * 100f is already float, so the cast on PVPPlayCount can go.

This is a pure readability change. The 1.5 threshold, the fillAmount values and the "N2" formatting should not change. The existing behavior where extra ProgressState calls push fillAmount past 1 is not affected. A test should pin down that a 1080x1920 screen gives about 1.78, that progress fractions stay non-integer (for example, 1 of 4 gives 0.25), and that 3 wins in 8 plays still prints "37.50%".